The page's layout diagnostic report breaks when a view has not been measured yet: an unmeasured width or height is NaN or infinite, and JSON cannot hold those values. Each view's type, position, size and visibility should come out as valid JSON, with unmeasured sizes written as null. The sale stress check also has to follow the current sale model, using its tax-aware sale creation and its line amount field.

The layout report builds anonymous objects for the center grid and normalRight, and serializes them to JSON. A view that has not had a layout pass reports NaN or infinite X, Y, Width or Height, and probably either makes serialization throw or yields output that cannot be read. I want a small Snapshot helper next to where it is used. It returns null for a missing view, and otherwise records the type name, rounded X, Y, width and height, and IsVisible. Any coordinate that is not finite is mapped to null instead of being dropped or set to zero. Zero would look like a real measured size and hide the fact that layout never happened. Rounding to two places keeps the report readable. A test should feed an unmeasured view and confirm the JSON parses with nulls in those fields, and that a null parent gives null rather than an exception.

In VerifySaleStress the sale still comes from AdvancedSaleRules.NewSale(), and the last line's amount is read from Importe. The sale model now seems to build sales through SaleSnapshot.Create with ids and the installation's taxes, and to carry the line amount as Priceext. I'll create the fixture sale with SaleSnapshot.Create(1, 1, fixtureCatalog.Installation.Taxes) and report Priceext. The expected text stays "S/ " plus Cant times Price, so the comparison still checks what the cart shows. I should confirm that the fixture catalog always has an installation with taxes loaded at that point.